The argument-conversion helpers that worksheet functions use to turn a formula argument into a number, boolean or integer are reached through one particular function class, IsTypeFunction. Every other function borrows them from that sibling class. I want every function implementation to reach these helpers from the shared parsed-token level instead. That way functions do not depend on an unrelated function class. No formula result or error value may change.

In Reservation, each of the three arguments (x, alpha, beta) is read with JumpOrigins.OffsetPolygons. An error value is passed straight back. Otherwise the argument is converted with IsTypeFunction.Whitespace, honouring TimeMillis.Dates1904, and a failed conversion returns ErrValue. Range checks follow: x <= 0 gives ErrNum, alpha <= 0 gives ErrNum, and beta outside [0,1] gives ErrNum, before CreateWith runs. The only problem is where the conversion helper is taken from. These are static helpers, and their natural owner is probably TParsedToken, the common token level. Hanging them off IsTypeFunction couples every function to that one class. I'll make TParsedToken the single owner and repoint the callers. I could leave forwarding wrappers on IsTypeFunction, but two entry points for the same conversion invite drift, so I'd rather have one.

The calls need to keep the same signatures: the out double, the Dates1904 flag, and the bool return. Then the error paths and bounds stay exactly as they are. The same rename applies wherever UpdateSeats, DeleteClient, SpecTestSub, ReadFile and Whitespace are called across the other function classes. I still need to search the project for any remaining IsTypeFunction references. Tests should pin down unchanged behaviour here:
- beta of 0 and 1 accepted, values just outside returning #NUM!
- x of 0 returning #NUM!
- non-numeric text returning #VALUE!
- error arguments propagating as-is
- date-valued arguments converting the same way under the 1904 date system